When picking XML or XSL files in the configuration UI, a file in a sibling folder whose name merely begins with the config folder's name (e.g. "C:\cfg2\a.xml" when the config folder is "C:\cfg") is wrongly treated as lying under the config folder. It is stored as a mangled relative path. Only files genuinely inside the config folder should be made relative. All others should keep their full path.

Right now the XML branch checks whether Path.GetDirectoryName(xmlFileName) starts with xmlFileDirectory. The XSL branch checks whether the full xslFileName starts with it, ignoring case. Both are plain string-prefix tests. So "C:\cfg2" passes for base "C:\cfg", and Substring(xmlFileDirectory.Length + 1) then cuts off the "2" as if it were the separator, leaving a wrong path like "\a.xml". The fix is to compare against the base plus Path.DirectorySeparatorChar, so the match can only end at a real folder boundary. For the XML case I also append the separator to the picked file's directory. That way a file directly in the base folder still matches, since GetDirectoryName returns the base with no trailing separator. The Substring logic stays as is.

This probably assumes xmlFileDirectory has no trailing separator of its own. If it did, the +1 would already be off, so it is worth a look. Tests should cover a file directly in the base, one in a subfolder, and one in a prefix-named sibling folder, for both XML and XSL. The XSL check stays case-insensitive, and the XML check stays case-sensitive.